The zip helper in LCT.Utils.Helpers no longer builds against the SharpZipLib version the project now references. The checksum namespace and the CRC update call it relies on are gone. Archives should still be created with correct per-entry CRC values.

The helper imports ICSharpCode.SharpZipLib.Checksums and, while copying each file into the zip stream, calls crc.Update(_buffer, _iZero, size) on every chunk read. It then sets entry.Crc from crc.Value. With the newer SharpZipLib, the namespace is ICSharpCode.SharpZipLib.Checksum and the three-argument Update overload is gone. The replacement takes an ArraySegment<byte>. So I change the using and wrap the same buffer, offset and length in an ArraySegment.

I keep the surrounding loop, the write to s and the assignment of entry.Crc as they are. Rewriting the read loop around a different API is not needed to fix the build. When the final read returns zero, the segment has length zero, which should still be a no-op. Other files that use the old namespace or overload probably need the same fix, and I should search for them.

A test should zip a known file, reopen the archive, and check that the entry's CRC and extracted bytes match the source. It should include an empty file.